The mobile article lookup by company and branch fails to find its SQL script when the app runs where the path separator isn't a backslash, or when the base directory lacks a trailing separator. The script path should resolve correctly on every host so the lookup keeps working.

Right now the path to BuscarArticuloPorEmpresaSucursalMovil.sql is built by taking AppDomain.CurrentDomain.BaseDirectory and appending a literal containing backslashes. That works on Windows only when the base directory already ends with a separator. On a non-Windows host the backslashes are not treated as separators, so Tools.LeerArchivo probably gets a path that does not exist. Then the replacements for @@IdEmpresa and @@IdSucursal never run on real content.

I'd rather build the path with System.IO.Path.Combine, passing "Scripts", "Inventarios" and the file name as separate segments. That way the runtime inserts the right separator and handles a base directory with or without a trailing one. Simply swapping the backslashes for forward slashes would still depend on the trailing separator. Other script lookups in this model probably use the same concatenation pattern and need a look. A test should check that the combined path points to an existing file under the output directory and that the script loads.